Every section shape class in the structural profile code carries its own copy constructor, its own Duplicate and Scaled overrides, and a long hand-built ShapeText string. Adding a new shape means copying all of that boilerplate, and it is easy to miss a dimension when scaling or to mistype the text. The shape classes should shrink to their dimensions, geometry and constants. Copying and scaling for taper ends should work generically in one place. The written shape text and the scaled results must stay exactly as they are today.

Right now each shape, whether rectangle, circle, CHS, RHS, I, tapered I, channel, angle or tapered tee, has an internal copy constructor that chains to the base copy constructor, a Duplicate that calls it, and a Scaled that rebuilds the shape from Title and each dimension times the ratio. The constructor runs CalcProperties, so the constants come out fresh. ShapeText always builds the same pattern: lookup 11857, then the shape's keyword lookup, then label/value pairs joined by spaces and formatted with Num, and it ends with lookup 14728 appended with no space before it. Only the keyword id, the label ids and the values change from shape to shape.

The base class can do both jobs itself. Duplicate can become a MemberwiseClone. All the dimension fields in these classes are public doubles, so Scaled can clone the object, walk GetType().GetFields(), multiply every double whose DeclaringType is not StructBaseProperties, and then call CalcProperties on the copy. The DeclaringType filter matters. The base constants such as A, Iyy and the shear areas also look like doubles, and they must be worked out again, not scaled. CHS inherits d from StructCircProperties, and that field is still picked up because its declaring type is the circle class, not the base. That matches the old CHS Scaled, which scaled both d and t. Once this is in place the per-class copy constructors, the base copy constructor and every override can go. I prefer this to a virtual list of dimensions, because that list would be one more thing for each shape to keep in sync.

For ShapeText I want a small base helper that takes the keyword id, an array of label ids and the values as params. It writes the same sequence, so each class becomes one line. I have to carry the current quirks over exactly, not tidy them up. The I section writes b twice and tw twice. The tapered I writes tw1 under label 11895 and tf1 under 11903, and it leaves tw2 out. The tapered tee writes only tw1. The label and value counts in each call must match.

There are a few edge cases. MemberwiseClone is shallow, which is fine here because these classes hold only doubles, a bool and a string. Still, the taper interpolation class further down this file needs a look, since it may hold references to its end profiles, and any double fields it declares would also get scaled by the generic Scaled. The old Scaled went through the name constructor, so mIsExplicit came back as its default. The clone copies it instead, and I should check that this is acceptable for taper ends. Title keeps the same value either way.

Other things have to change with this. The base class loses the copy constructor, and the Title setter can probably go if nothing assigns it any more, though the callers need checking. Any other code that calls these internal copy constructors must switch to Duplicate. I am also moving PlacedLoops and LoopCurve onto the base class, so the section code calls PlacedLoops through StructProperty and LoopCurve through StructBaseProperties.

Tests should pin down that ShapeText for each shape gives exactly the same string as before. They should check that Scaled(r) multiplies every dimension, including the inherited d on CHS, recomputes A and the other constants to match a freshly built shape, and keeps Title. They should also check that Duplicate returns an independent object whose dimensions can be changed without touching the original.